Tidy up the setters for the saved window and overlay bounds in the settings class, and the bodycam capture error callback in the main form. Right now they copy values into throwaway locals or use vague names, which makes the code harder to read. Behaviour must stay exactly the same.

The WindowBounds and OverlayBounds setters each copy value into a local r before checking for null and building the [x, y, width, height] array. The copy adds nothing, because value is already a Rectangle?, and it makes two near-identical setters longer to read. I'll use value directly. The null case still stores null, and any other value still stores the four-element array the getter reads back. The getters already use short locals because they read a property twice, so I'll leave those alone.

In the main form, the GameCapture error callback names its parameter msg2. That name is unclear next to the frame callback, so I'll rename it to error. The callback is self-contained, so nothing else has to change. No behaviour moves. A round-trip test should still pin down that a Rectangle set through either property comes back equal, that null stays null, and that an array of any length other than 4 reads as null.